The API inventory endpoints (add, remove and clear) and several other places write their history log entries on a separate background thread after the real work is done. If that history write fails, for example because the database is unreachable, a save fails, or building the log entry throws, the exception escapes the thread and can take down the whole application process. A history log problem should never do that. The failure should be recorded in the application's trace output, and the app should keep running and serving requests.

In this controller, each of the three inventory API actions does its work synchronously through InventoryService: AddInventory, the removal path, and ClearInventory. It then builds a ThreadStart lambda that opens a fresh DataContext with Site.ConnectionString, builds a HistoryLog, adds it to HistoryLogs and calls SaveChanges. Nothing inside the lambda catches anything. The lambda is presumably handed to a dedicated Thread and started, and the same pattern appears in the local services (order hold and release) and in the verify, pack and pick controllers.

The cause is how .NET treats a dedicated thread. An exception nobody handles on a thread created with new Thread ends the process. In a web host that means a restart and dropped in-flight requests. Many things in these lambdas can throw: opening the context, SaveChanges hitting a constraint or timeout, ConvertToTimeZone, UOM.Each.ToUOMString(), or elsewhere reaching navigation properties like orderHeader.Batch or dev.Data from another thread. Any of these currently kills the app, even though the inventory change the caller asked for has already succeeded.

I'll wrap the whole body of each lambda in try/catch, including the using block. Building the HistoryLog also sits inside that block, so a failure while filling fields is caught too, not only database errors. The catch logs with System.Diagnostics.Trace.TraceError(ex.ToString()) so the stack trace is kept. Whether a trace listener is set up to actually capture that output still needs a look at the configuration.

I considered two other approaches. One is to move these writes onto Task.Run or a hosting background work item, where a faulted task doesn't end the process. The other is to pull the repeated "open context, add log, save" code into one shared helper that catches internally. Both are reasonable, but each changes how the work is scheduled or reorganizes many call sites across controllers and services, and that is more risk than this fix needs. A local try/catch keeps the threading exactly as it is, with the same context lifetime and the same fields written, and it is easy to apply the same way everywhere this pattern appears. That is why every other file using this background-logging shape needs the same treatment, not just this controller.

Edge cases: catching Exception broadly is intentional here, because nothing waits on the thread and there is no caller to rethrow to. The HTTP response has already been decided by then. A failed history write just means a missing history row, which is the tradeoff we accept. The using block stays inside the try, so the context is still disposed before the catch runs, even if SaveChanges throws. Swallowing the error does not hide it completely, since the trace call records it. I won't change the order of the inventory service calls or what the actions return.

For tests, the key behavior is that a history-log failure no longer takes down the process and the API call still reports success. One way is to point the history context at a connection string that can't connect, or make SaveChanges fail, then call the add, remove and clear endpoints. The test should check that the inventory change is applied, the response is normal, and the process is still alive for a follow-up request. A test trace listener can confirm that TraceError fired with the exception text. Because the logging runs on a background thread, the test needs to wait for the thread to finish or poll the listener, not assert right after the request returns.